In the schema test that fills each entity property with a sample value, the string branch builds the same "v" + n text twice in one expression, which makes it hard to read. Build it once and reuse it, so the truncation logic is clearer and behaviour stays exactly the same.

For each property the code takes the underlying CLR type, bumps `counter` into `n`, and picks a sample value from a type switch. For plain strings it concatenates "v" + n, then concatenates it again to get the length. It slices the result to the smaller of that length and `property.GetMaxLength()`, falling back to 64. The duplicated concatenation is noise, and it invites the two copies drifting apart if someone edits only one.

I'll compute `text` once, right after `n`, and use it for both the slice and the length. Building it up front means it is also built for non-string properties, but it is a tiny allocation in a test, so I won't move it inside the switch. The other branches stay as they are: json/jsonb gets "{}", and a preset non-empty string wins. Output doesn't change, so the existing schema tests already cover this; I'll just rerun them.